The workflow journal summary's advisory text hardcodes "Automatic code repairs: 3" instead of stating the real repair limit. If that limit changes, the summary misreports it. The message should always show the actual automatic-repair maximum, so the advisory stays accurate on its own.

In ProjectProofHints the WorkflowJournalSummary advisory is an interpolated string, but the repair count slot holds the literal {3} rather than a value tied to the workflow store. The repair counting beside it already goes through ProgressiveWorkflowStore (CountRepairs when a project root is present). So the displayed cap is a copy of a number that is probably defined as the store's repair limit, and it is only correct until someone changes that limit. I'll reference ProgressiveWorkflowStore.MaximumRepairs directly, the same way the Hermes step-limit message is being switched to interpolate MaximumSteps instead of a literal 8.

I need to confirm MaximumRepairs is accessible from this static class and is a number that formats the same way the literal did. The rest of the advisory text and the human-grant count stay as they are. A test should build a summary and assert the text contains "Automatic code repairs: " followed by ProgressiveWorkflowStore.MaximumRepairs, not a hardcoded 3, so that changing the constant keeps the test passing and the message right.